The save manager's local variable names are hard to read and do not follow our naming style. The loader that parses saved JSON keeps a throwaway `o` next to an `array`, and stores each entry's payload in `val`. Both the lookup and the delete methods use an all-caps `LIST` for the list they pick. These names say nothing about what they hold, and the caps suggest a constant. I want clear, lower-case, descriptive locals here, in line with the naming cleanup in the other classes. Behaviour must stay exactly the same.

Today the loading method decodes the string with `Json.decode` into an `object o`, then casts it to `List<object>` under the name `array`. It walks each element as a `Dictionary<string, object>`. It pulls out the "ID" and "Value" entries into `id` and `val` and hands them to `AddSavegameItem` along with `saveType`. `GetSavegameItem` chooses a list with a switch on `NorvitiaSave.SaveType`, holds it in `LIST`, and returns the first item whose `ID` matches the key. `DeleteSavegameItem` chooses a list from its two boolean flags, holds it in `LIST`, removes the first match, and breaks. Nothing is wrong in the logic. The names are noise: `o` exists only to be cast, `array` is really a list of items, and `LIST` looks like a constant.

I will fold the decode and the cast into one line that assigns straight to `items`. That removes a variable that is read only once, to be cast. `val` becomes `value` and `LIST` becomes `list` in both methods. I keep the rest as it is on purpose. I am not adding null guards, turning the loops into LINQ, or merging the shared list-selection code into a helper. Those are tempting, since the switch and the if/else chain pick from the same three lists. But they would make this more than a pure rename.

Some edge cases stay exactly as they are. If `dictionary` is null because an element is not a dictionary, the inner foreach still throws. If a `SaveType` falls outside the switch, `list` stays null and `.Count` throws. The delete method still checks iCloud before NorvitiaAccounts. `value` is a legal local name in C# because it is contextual only inside set and event accessors, so it is fine here.

Other classes get the same kind of local rename in this pass, and none of them change behaviour. Tests for this class should confirm that loading a JSON array of ID/Value objects fills the right list for each save type. They should also check that `GetSavegameItem` returns the matching item or none, and that `DeleteSavegameItem` removes only the first match from the list its flags select.